Collecting the cancellation token sources for the task table fails with an InvalidCastException as soon as an import panel sits in the table next to download panels. Cancelling or shutting down then breaks. Every row, download or import, should contribute its token source so that all running tasks can be cancelled.

GetCancellationTokenSources iterates m_TableLayoutPanel.Controls with TaskPanelDownload as the foreach variable type. C# inserts a cast for every element, so the first TaskPanelImport row throws. The table now holds both kinds of rows, so the method has to accept each kind and read its CancellationTokenSource. A common base type or interface would be tidier. That would mean touching both panel classes, so for now I iterate as Control and branch on panel is TaskPanelDownload, casting anything else to TaskPanelImport. The edge case is that a third control type would still throw on that fallback cast. I should look at whether anything other than the two panel types can end up in the table.

The source list keeps the table's order, and an empty table still yields an empty array. A test should fill the table with one download panel and one import panel and check that the method returns both token sources without throwing. It should also check that an empty table returns an empty array. Callers that cancel the returned sources probably need no change.